This report form still selects its output format through the old members of the shared LLAufruf.CLSAusgabeFormat enumeration, which now has a different set of values. Its PDF, preview and default-printer choices need to map onto the current values so the form builds and prints as the user expects.

At present, the form starts AusgabeFormat at StandardDrucker. PDF wins when CB_PDF is checked and maps to PDFAusgabe. CB_VOR maps to Vorschau, and anything else falls back to StandardDrucker. The enumeration's members have probably been renamed or regrouped, since the other forms are being moved off the same old names. Each of those forms picks its own new value rather than one shared substitute. Because of that, I don't want a blanket alias for the old names. I map this form's three outcomes directly: Standard as the initial value, PDFA1 for PDF, PreviewOnly for preview, and StandardAsFullPageView for the default path.

The initial value is always overwritten by the If/ElseIf/Else, so it matters only as a declared default. I keep the priority order unchanged, so with both boxes checked the result is still PDF. It is worth checking that LLAufruf handles PDFA1 and the full-page view as this form expects. A test should pin the mapping for each checkbox combination, including both boxes checked and neither checked.